The receipt-print method in this file is named CreReceiptPrint_LANREVAN. That name does not match the client identifier the rest of the system uses for this layout. Callers that look up receipt printing by the expected name, CreReceiptPrint_CDTH, therefore cannot reach it. The method should be exposed under that name so this client's receipts print again.

Today the method takes the login connection string, corp region, community, user, receipt ID, report type, combine flag and receipt type. It returns early when strReceID is empty or "0". The trouble is only the suffix, LANREVAN, which is unclear and does not correspond to the client code the other receipt-print methods use. Sibling methods are being moved to codes such as LBYX, CDHJ, CDDSWY, CDSSJX and CDWX10h at the same time. The callers and the dispatch that chooses a print method per client probably expect CDTH for this one.

I rename the method and keep its signature and body exactly as they are. I don't add an alias under the old name, because keeping two names would hide callers that are out of date. Every reference to CreReceiptPrint_LANREVAN still needs a look and an update, including the interface declaration if RepRecInterFace declares it, and any string-based or reflective lookup. A test should confirm that dispatch for this client reaches CreReceiptPrint_CDTH and that an empty or "0" receipt ID still returns early.